The ACC flow summary report control does not build cleanly against the rest of the screens. Its month-view day handler does not match how the day is now passed in, the culture-text block does not compile, and the controller list may be used before it exists. The report should compile and refresh for the marked controllers without errors.

Right now `CtlCommReportMonthView1_PostActiveDay` takes only the date. The refresh and grid-fill code in the other partial pieces calls it as `(Me, date)`. The month view's `PostActiveDay` event probably raises a sender as well. VB's relaxed delegates let a handler drop all of an event's parameters, but not just some of them. So I'm adding `ByVal sender As Object` ahead of `xDa` and leaving the body alone. In `ApplyCultureInfo`, `With GenericCommManager.I18n` names a type, not an expression, so it won't compile. `frmETManIrrRules` calls `I18n.GetString` directly, so `GetString` looks shared. `With New GenericCommManager.I18n` compiles, though reaching shared members through an instance may raise a warning. I'm keeping the `With` block rather than rewriting every label line, which keeps the edit small.

The `ic` field is declared but never created. Whatever fills it, probably `GetMarkedController`, would then throw a null reference on first use, so I'm initialising it with `New List(Of ControllerBase)`. It still needs a check that nothing later assumes `ic` starts out as Nothing. A test should refresh the single-day report with no controllers marked and confirm nothing throws. It should also confirm the button captions load.